The color scale control's context menu has an "Exp scale" toggle whose field is named `towerExp`. That name matches neither its designer name ("changeScaleToolStripMenuItem") nor its purpose, so the code is hard to follow. The exp scale factor logic also repeats bare numbers: a starting value of 25 and a lower limit of 1, written in more than one place. The upper limit already has a named constant. The field should get a name that fits, and the default and minimum should be defined once, so the limits cannot drift apart and the behaviour stays the same.

Right now the color scale control keeps the "Exp scale" toggle in a field called `towerExp`. Its designer `Name` string is already "changeScaleToolStripMenuItem", and it is wired to `expScaleToolStripMenuItem_Click`. The `IsExpScale` setter, the `changeColorScaleContextMenuStrip_Opening` handler and the click handler all read or set `towerExp.Checked`. Because the field name, the designer name and the handler name disagree, it takes effort to work out that `towerExp` is the toggle and `expScaleToolStripMenuItem` is the submenu that holds the value box. I am renaming the field to `changeScaleToolStripMenuItem`. That matches the name the designer already gives it, so it is the least surprising choice. The rename has to be made in the designer file as well: the declaration, the construction, the AddRange call, the property setup block and its comment. A rename in one place only would not compile.

The second issue is the magic numbers. `_expScaleFactor` starts at 25. Both clamping paths fall back to 1 when the value is below that floor: the one that writes `UserSettings.Instance.rrdSettings.colorExpFactor`, and the text box validation that rewrites `txtExpScaleValue.Text`. The upper bound already uses `MAX_EXP_FACTOR`. I will use `DEFAULT_EXP_FACTOR` and `MIN_EXP_FACTOR` alongside it and keep their values at 25 and 1, so nothing the user sees changes. I still need to check where `MAX_EXP_FACTOR` is declared and put the new constants next to it.

There is an edge case in the text box path: it ends with `int.Parse` on the clamped text, so the minimum constant has to stay an integer there. A useful check is that a value below the minimum resets to the minimum, and a value above the maximum resets to `MAX_EXP_FACTOR`. The check should also confirm that toggling the menu item still flips `_isExpScale` and the checkmark together, and that opening the menu enables the submenu only when the toggle is checked.